The averaging routine and the type-1 curve expansion in this file use variable names that hide what they hold. The running per-sample sums and the resulting average carry cryptic names, and one of them reads like a total when it is really the mean. In the interpolation loop, the previous and next samples and the computed point have terse names, and one suggests a "difference". Other forms that do the same averaging and interpolation are being moved to clear, consistent Italian names. This file should read the same way, with no change in behaviour or output bytes.

This file has two pieces of logic that also appear in other forms. The first averages several selected test files. It reads each one as 6000 two-byte samples in 7-bit pairs and accumulates them per position into a ulong array called app. It then divides each slot by the number of selected items in formP.lstPrincipale into TOTALI, and writes the result back with the 0x3F80 and 0x007F masks. The second expands type-1 files. Starting at byte 10, it takes each stored sample and writes 10 linearly interpolated points to a _tmp file. It uses ptmp for the computed point, rdif for the sample it starts from, and rv for the sample it moves toward.

The names are the whole problem. TOTALI suggests a total, but it holds the truncated mean. app says nothing about holding sums. rdif reads like a difference, yet it is the previous sample value, and the formula subtracts it from rv. Anyone comparing this code with the sibling implementations has to work out again that it is the same algorithm. The other forms are being moved to somme and media for the averaging, and to puntoInterpolato, campionePrecedente and campioneSuccessivo for the interpolation. So I'll use exactly those names here, so a reader can match the three copies line for line.

The shared code hints at another option: pull the interpolation and averaging into one helper that all three places call. I'm not doing that now. Each copy reads its file differently (contenuto here, b and lettura elsewhere), and each uses its own byte offsets and stream handling. Merging them would change control flow, which is more risk than a naming cleanup should carry. A rename keeps behaviour the same and makes a later merge easy to check. For the same reason I'm leaving i, j, temp, rsl and the loop variables alone. They are either ordinary loop counters or outside what the other files are renaming.

A few details need care. "media" also shows up in comments as part of the file name media.tdm. That is only text, but I should make sure no local or field named media or somme is already in scope in the averaging method, so nothing gets shadowed. The three interpolation variables are declared at the top of the using block and set again before the loop. All of those spots, plus the Convert.ToByte writes and the two reloads at the end of each outer iteration, have to change together. Otherwise the build breaks, or worse, an old name still resolves to something else. The comments above the masks and the integer division should stay correct after the rename.

Nothing outside these two methods should need to change, since these are locals. Still, I'll search the file for any leftover use of TOTALI, app, ptmp, rdif or rv to confirm none of them was used elsewhere by accident.

For testing, the output bytes are what matter. Averaging the same set of selected files should leave byte-for-byte identical first 12000 bytes in media.tdm before and after, including the truncation from integer division, such as samples of 300 and 303 giving 301. For a type-1 file, the generated _tmp data and the curve read back from it should match exactly, including the first gap, which starts from 0. A simple comparison of outputs before and after on a few real files is enough.